Level parameters never reach the CAD side because the level parameter group goes out under a misspelled object name. Also, once one object group sets the design-option flag, later groups in the same request still see it. Each group should stand alone, and level data should arrive under its expected name.

The default parameter group list registers the level group as "REVITDBRLEVEL", while every sibling follows the "REVITDB" plus type pattern: "REVITDBWINDOW", "REVITDBFLOOR", "REVITDBSTAIR" and so on. Anything that matches on "REVITDBLEVEL", such as the `cpg.cadObjectName` switch or the CAD client, probably never sees level data. I'll correct the string rather than add an alias, because the typo only matters where it is produced. I still need to check whether any switch case or client code was written to match the misspelling.

In the per-group branch, `elements` is created fresh for each group, but `isDesignOption` is declared outside it and never reset. Whatever value an earlier group left stays in place. I'll reset it to false next to the new list so each group starts clean and only its own case can set it. A test should request several groups, with a design-option group before a normal one, and confirm the later group is not flagged. It should also confirm that level parameters come back under "REVITDBLEVEL".